Some local names in the camera operator are misleading. The target's location component is called `cloudLocation` even though it belongs to any target, not only a cloud. The 111320 m constant is called `earthRadiusMeters`, but it is the length of one degree, not Earth's radius. Both should be renamed to say what they hold, so readers do not misread the offset maths. Behaviour must not change.

At present the code takes the `ArcGISLocationComponent` from `target`. If it is there, its `Position` becomes `_targetGeo`. Otherwise the code converts the transform position. The local holding that component is named `cloudLocation`, which suggests the method only works for clouds, and nothing in these lines supports that. Further down, the metres-to-degrees step uses a constant of 111320.0 named `earthRadiusMeters`. Its comment already says one degree is about 111.32 km at the equator. It feeds straight into `metersPerDegLat` and, multiplied by `math.cos(latRad)`, into `metersPerDegLon`. So it is metres per degree, not a radius. Anyone who trusts the name could wrongly "fix" the formula by multiplying by Deg2Rad.

I rename the two locals to `targetLocation` and `metersPerDegree`. Both are local to their methods, so no other code should be affected, though a quick search for stray uses is cheap. The values, the null check and the cosine shrink of longitude all stay the same, including the near-pole divisor behaviour the comment describes. This matches the other naming tidy-ups going in with it, such as `IsMessageBoxEnabled` and the `text`/`isOn` parameters. An existing offset test, if there is one, should still pass unchanged: 1000 m at latitude 60° comes to about 0.018° of longitude.